The content-stream text extraction calls a method on the text helper (versionCache) whose name, OrderReference, does not say what it does. That call hands over the current graphics state before each font or show operator. The call site should say that plainly, so that readers understand why a q or Q would otherwise leave stale state.

Before the helper's HandleOperator runs for font operators and for the ShowText variants (ShowText3, ShowText4 and the others), the content-stream loop calls versionCache.OrderReference(currentGraphicsState). The comment at that spot explains the intent. The helper works on the current graphics state, so it has to be given that state before every font or show operator, because a q or Q in between would leave it holding a stale state. The name OrderReference suggests nothing of this. It is unclear what it was meant to mean, and readers have to rely on the comment.

I am switching both call sites to ResetGraphicsState, which names the actual job. Argument and ordering stay the same. In this file I only change the two calls. The helper's type must expose ResetGraphicsState, either as a rename or as the existing method under that name, and I still need to check that and any other callers. Behaviour must not change. A test should keep checking that show-text runs across q/Q pairs pick up the restored state.